The relief-type enum for attachment 7b has a different member name in every DDPO schema version. V002 alone has both _10/_20 and Ten/Twenty, and other versions use P10/P20, Do25proc/Do50proc, Yes/No and others. This makes cross-version validation code hard to read and easy to get wrong. Give the 10% and 20% cases one consistent name across all versions.

In this V006 file the relief-type setter falls back to ReliefTypeEnum._10 when the community code is missing or unknown. It sets _20 only when the regional relief for the region is exactly 20, and _10 otherwise. Other versions express the same two values as Ten/Twenty, TenPercents/TwentyPercents, P10/P20, Item10/Item20, Type10/Type20, One/Two, and another V006 file even uses the misspelled RelifePercent10/20. V005 uses No/Yes, where "No" actually means the 10% case. Every rule has to be read against its own version's odd naming, which invites mistakes. That is especially true for V004's Do25proc/Do50proc, whose names suggest 25% and 50% while the code maps them to 10 and 20.

I'm renaming the members to Relief10 and Relief20 in every version rather than adding aliases, so only one spelling survives. Here only the identifiers change; the fallback logic and the comparison to 20 stay the same. The enum definitions and any XML serialization attributes probably need a look so the serialized values don't shift. Tests should pin down that each region relief value still maps to the same wire value.